When two or more entries in the top-5 leaderboard have the same score, they all show the same player's name, so the other players who tied lose their names. Separately, a player name of exactly three characters is refused, though three characters should be enough.

The name lookup in MenuNew runs over each of the top5_players scores and scans every entry in php_manager.top_scores_value. When a value matches, it assigns top_scores_name[j] and carries on scanning. That means each slot ends up with the last entry holding that score, and when several entries share a score, every tied slot gets the same name. I'll keep an array of flags the same length as top_scores_value, skip any entry already used, mark an entry once it is taken, and break out of the scan. Tied scores then take distinct names in order. DriftScore uses the same loop, so it needs the same fix. A test should load two entries with equal scores and different names and check that both names appear.

SavePlayerName accepts a name only when p_name.Length > 3, so a name of exactly three characters is rejected. Changing the check to >= 3 lets three-letter names through and still rejects shorter ones.